Two problems show up in the IoC helpers. First, when the activator service builds a class whose constructor has optional parameters such as an int or string with defaults, those parameters get null instead of their declared defaults. Second, an instance from a factory registered with transient reuse is still disposed when its owning container is disposed, though transient factory output should not be tracked. Both should behave as documented, and tests should cover both.

In the reflection-based activator, each constructor parameter is looked up as a service and whatever comes back goes straight into the argument list via parameters.Add(paramService). For an int or string parameter nothing is registered, so paramService is null and the declared default is lost. Falling back to param.DefaultValue when the lookup returns null keeps the existing path for resolvable services. I still need to check how the earlier break in that loop treats required parameters with no registration. Otherwise DefaultValue, probably DBNull for those, could reach the constructor. A test should build a class that takes an IGreeter plus an int defaulting to 5 and a string defaulting to "plain", and check that both defaults arrive.

In RegisterFactory, the transient Setup passed to DryIoc.Setup.With turns on the ninth positional flag. The intent is the NoTracking behaviour that RegisterTransient uses, and that flag is probably the eighth, so the wrong one is set. The fix moves the true to the eighth position and leaves the rest false. I prefer that to switching to named arguments, which would hide the mismatch in the doc comments. Those comments in RegisterTransient and RegisterFactory should then say eighth and ninth. The test registers a transient Tracked factory under a key on its own InternalIoCWrapper, resolves it, disposes the wrapper, and checks that Disposed stays false.